The ABI interop for the WindowsUdk `IInputProfileIndicator` interface is incomplete and does not build. The event helper's `MakeChangedTable` refers to a backing table that is never declared. The helper class also offers no way to get the interface's GUID or to read the indicator's `IsVisible` property through a COM object reference. The projection needs both to call into the native object. The wanted outcome is that this interface compiles and matches its sibling text-input interfaces, such as `ITextServicesSettings`. Callers should be able to query visibility and subscribe to `Changed`.

Right now `IInputProfileIndicatorMethods.MakeChangedTable` does an `Interlocked.CompareExchange(ref _Changed_, new (), null)`, but no `_Changed_` field exists anywhere in the class, so the file cannot compile. The interface `IInputProfileIndicator` also lacks the per-instance token-table storage that `ITextServicesSettings` and `ITextServicesWindowContentInfo` carry for their events. I'm bringing this file to the same shape. That means a private static `ConditionalWeakTable` of `EventRegistrationTokenTable` keyed by the interface instance goes on the interface as `_Changed_tokenTables`, and a matching `_Changed_` field goes on the methods class. The methods class returns `ConditionalWeakTable<object, EventSource<...>>` and passes a target-typed `new ()` to the exchange, so the declared type of `_Changed_` still needs a look against that method body. Nothing else in the class should be touched.

The second gap is the ABI call surface. The siblings expose an `IID` property built from the interface GUID and static unsafe accessors taking an `IObjectReference`. This interface has a GUID attribute of 9857491C-A7F3-5E4C-8DAD-CF9A6CF5858E but no `IID`. I'll add one from that same string so the two cannot drift, plus a `get_IsVisible` that calls vtable slot 6, the first slot after the six IInspectable entries. It marshals the boolean as a byte, treating any nonzero value as true. It keeps `_obj` alive across the native call and throws through `ExceptionHelpers` on a failing HRESULT. I'm using an out parameter because that is probably what the projected class's caller expects, and that should be confirmed.

A test should check that the file builds and that `IID` equals the Guid attribute. It should also check that a native object reporting visible yields true, and one reporting hidden yields false. Finally, subscribing to and unsubscribing from `Changed` should work without errors.